When one search criterion is picked in the customer service lookup panel, the other criteria (material, sales order, shop order, time card) are reset through their public properties. That reset should quietly empty the old values without disturbing the selection the user just made.

The routine that resets the panel takes the control that triggered it as its source and clears every other lookup. For material, sales order, shop order and operator/time card, it clears the text boxes and then assigns String.Empty or 0 through the Material, SalesOrder, ShopOrder and TimeCard properties. Those setters probably do more than store a value. They likely notify frmCustomerService or start a reload. So each reset can push an empty criterion to the main form in the middle of handling the new one, and the result can be lost or loaded twice.

Writing straight to the backing fields mMaterial, mSalesOrder, mShopOrder and mTimeCard resets the stored state with no side effects. I am not changing the setters, because user edits still need that behaviour. I still need to check whether any reader depends on an event fired during the reset. A test should pick a sales order and then a shop order, then confirm that the main form shows the shop order's data and that SalesOrder now reads 0.